Three problems need fixing. After a connection is closed, opening it again fails quietly: the packet listener never restarts, so the device stops receiving. The last month of the Persian calendar gets 30 days whenever the year divides by 4. That does not match the real Persian leap years, so some dates are wrongly accepted or rejected. The check on the current date and time before sending it is also broken. Hours above 23 pass, dates fail only at minute zero, and years from 1402 on are refused. Date and time sending has to work again.

In both connect paths, once the link is up, the code sets `started` and calls `threadListenForPackets.Start()` on the existing thread object. A .NET thread cannot be started twice. So after `CloseConnection`, a second connect throws. The surrounding `catch (Exception)` swallows it, and the listener never runs again. I plan to wait briefly on the old thread with `Join(1000)` so a listener that is still winding down can finish. Only if it has ended do I build a new `Thread` on `ListenForPackets` and start it. If it is still alive after a second, I leave it alone rather than run two listeners. In that case `started` is already true with no fresh thread, which is an edge case to keep in mind. Whether the field can still hold a thread that was never started at this point needs a look, since `Join` on an unstarted thread throws.

`Month2Day` decides the length of month 12 with `YearNo % 4 == 0`. That is not the Persian leap rule. `System.Globalization.PersianCalendar.IsLeapYear` already knows the real cycle, so I use it rather than hand-code the 33-year pattern. It throws `ArgumentOutOfRangeException` for years outside its range, and a `ushort` can be 0, so I fall back to the old modulo rule there. The comment above the switch has to change to match. I also have to confirm the file imports `System.Globalization`.

The date/time guard is the worst of the three. `CurrentHour >= 0 || CurrentHour < 24` is always true. The day, month and year checks apply only in the `CurrentMin == 0` branch, and the year cap of 1402 now refuses the current year. I replace it with one conjunction: minute under 60, hour under 24, day within `Month2Day`, month under 13, and year from 1386 up to but not including 1500.

Tests should cover three things. First, connect, close and connect again, and check that packets are still handled. Second, `Month2Day(12, y)` should give 30 for years that `PersianCalendar` counts as leap and 29 otherwise, including a year divisible by 4 that is not leap. Third, the guard should reject hour 24 and minute 60 and accept year 1402.